The ticker plant UI code uses cryptic two-letter names for its delegate fields: pm and pn for the broadcast subscribe and unsubscribe callbacks, and similar names like up, st, ss, of, oi, og and oh elsewhere. The names say nothing about what each callback does, which makes the subscription and cleanup logic hard to follow and easy to get wrong. Give these fields descriptive names that match the project's naming convention, with no change in behaviour.

In this form, pm holds the SendEventBCastRequest handlers. The exchange switch calls it with segment 4 for NSE, 3 for BSE and 34 for MCX-SX, and records each key in m_objHashRequest. pn holds the SendEventDelBCastRequest handlers. SendDelBCastRequest calls it with the same ids for whichever keys are present. The public events SendEventBCastRequestEvnt and SendEventDelBCastRequestEvnt add and remove subscribers directly on these fields. The close path checks pn for null before sending the delete and the unlink. Nothing is wrong with what the code does. The problem is that pm and pn carry no meaning, so a reader has to trace through the event accessors to learn what each one is.

I'm renaming them to m_delSendEventBCastRequest and m_delSendEventDelBCastRequest. That follows the m_ prefix used on the other fields, and the del marks them as delegates. I'm keeping them as fields behind custom event accessors rather than turning them into field-like events, because the code invokes them and null-checks them directly. The rename has to reach the declarations, the add/remove accessors, the null check and every Invoke, and the comments that name the old identifiers need updating too. Related forms get the same treatment, with names like m_delGetMFSchemeNames, m_delFIMMDAGetChartTitle, m_delCorporateBondDetail and m_delApplyProfile. A test should confirm that subscribing through the events still receives ids 4, 3 and 34, and that the unsubscribes fire only for the segments that were requested.